The layer-names dialog in the Revit export has two problems. Its row for crosses reads "Crosss:" instead of "Crosses:". More seriously, if a user edits a layer name and then presses Cancel, the export still puts the fittings on the name they typed. Cancel should throw those edits away: each fitting kind should go on the layer that the Settings table of the template already names. Users expect Cancel to mean "keep what I had", and at the moment an aborted edit quietly renames layers in the output file.

Right now the constructor of LayerNamesDlg reads the Settings table into a local dictionary and uses it only to fill each TextBox with the stored "Layer" + kind value. Each accessor, from ElbowLayerName through SensorLayerName, returns m_Names[kind].Text, whatever the dialog result was. Once the constructor finishes, the stored values are gone. After Cancel, the only thing left to report is the edited text, so typed names reach the export. The label is built as sKind + "s:", which gives "Crosss:" for Cross, the only kind in s_Kinds that ends in "s".

I'll move the dictionary into a field, m_Settings, so it outlives the constructor. The accessors will then share one private helper, LayerName. When DialogResult is OK, it returns the box text. Otherwise it returns the stored "Layer" + kind value if the table has that key, and falls back to the box text only when it doesn't. I'm keeping this inside the dialog instead of having the caller inspect DialogResult and reread the table. The dialog already holds the values, callers keep their nine methods unchanged, and no second query is needed. Resetting the boxes on Cancel would also work, but it ties the result to form events. Checking the result when asked is simpler. Every result other than OK, including closing with the window's X, is treated like Cancel, which seems right.

There are some edge cases. If the Settings query throws, the existing catch runs, so m_Settings may be partly filled or empty. For a missing key, the helper returns the box text, and that text started empty. A stored NULL becomes "", so after Cancel that kind's layer name is "" and not the typed text, the same as what the dialog first showed. For the label, I'll pick the plural by checking sKind.EndsWith("s"), giving "es:" or "s:". That fixes Cross without touching any other kind.

Nothing else in this class needs to change, because the public accessor names and signatures stay the same. I should still check that the caller reads these accessors even after Cancel and doesn't skip layer setup, since the new behaviour only helps if it does. The caller also has to keep treating Cancel as "continue the export", which the test below assumes.

The test should open the dialog and collect the label texts. It should type "Typed Elbows" into the LayerElbow box, click Cancel, and check that the export still succeeds. Then it checks that "Crosses:" is among the labels, and that the layer named by the Elbows row's LayerID in the Layers table is "Elbows", the value the template's Settings holds. That pins down both the plural and the rule that Cancel falls back to the stored names.